The persistent scene built at startup is incomplete. Submenus that render through a texture have no camera to draw them. The one-shot sparkles (the active-object blink and the inventory click, stop and open-plan effects) loop forever. The description text template shows up on screen with default size and anchor. The HOG cross-out mark has no image. The plus-plan animators have no clips, so nothing ends the opening. The HOG spark has nothing to hit. The options, dialog and message windows, the inventory buttons, the money windows and the map and diary objects are missing entirely. Scripts that look these objects up fail. All of them should exist and behave as they do in the shipped game.

Today `persist` builds cameras, the fade sprite, the blink particle object, the full lock, the sound control, the menu increment and decrement sprites, the sliding panels and the set of objects that `InventoryGlobFuncClass.InitInventory` takes over. Much of it is bare. Particle systems are added with their defaults, and a default system loops, so every effect that should fire once per event keeps emitting. `Text3dDescTemplate` is a plain text object with a visible renderer. `cross_text_classic_hog` is an empty object. The four `PlusOpenPlan_inv_anim_*` objects and the nine `PlusOption*_inv` sprites get an `Animator` with no controller. Scripts that expect a clip and its events therefore never reach their end, and nothing tells the inventory that the plan opening has finished.

For the particles, the narrowest fix is to switch `loop` off where each system is added. That covers the blink object and the three inventory effects. Each of these is one sparkle per event, and a script presumably replays it. The description template gets its real character size (0.1) and a centred anchor, and its renderer is turned off. The template itself must stay invisible while its clones (the HOG names and item counters) turn their own renderer on. Disabling the template's renderer means each clone starts hidden, so whatever clones it has to enable its copy. That is worth a look in the HOG and inventory scripts. The cross mark becomes a sprite so it has something to draw.

The plus-plan objects should use `SceneParts.Animator` with controllers under `Animations/Persist/Inventory`, the same way the fade sprite already gets its controller. The option sprites also need `show_plus_sign_class`. The bottom opening animator gets `open_plus_anim_class`, because its clip's end is what closes out the opening. Only that one side carries the script, so the end fires once and not four times. The HOG spark clones `PfParticleOpenPlusPlan` and flies to a name whose trigger it has to hit. That template therefore needs `EffectSettings_v1` and a small `BoxCollider2D` (0.2 by 0.2) so each clone inherits both. I look it up with `GameObject.Find` immediately after the loop creates it, while it is still active and its name is unique.

The missing groups are large. I put each one in its own builder instead of growing this method: options, dialog and messages, interface buttons, money, and map and diary. A `TextureCamera` at depth -1 on the `RendTexture_camera` layer, carrying `texture_camera`, handles the submenus. Order matters. `OptionsParts.Build` runs once the menu sprites exist. `DialogParts.Build` finds `InterfCommonBg` and `MinigameBg` by name, so it has to run after the panels are made. `InterfaceParts.Build` takes the inventory transform and `soundCtrl` to fill the fly-particle arrays. So all four builders go at the very end, after `InventoryBgClass` and `InterfCommonBgClass` are attached.

Other files change alongside. New builder classes are needed, along with their assets: the animation controllers and the cross-text image. The money builder draws button frames from the `LoadResTexGuiClass` atlases, which must be loaded by the time it runs. I still need to check whether that is guaranteed this early.

A test should build the persistent scene and then check several things. Every effect named here has `loop` false. The description template's renderer is disabled, with size 0.1 and anchor MiddleCenter. Each plus-plan and plus-option object has a controller. `PlusOpenPlan_inv_anim_bottom` alone carries `open_plus_anim_class`. `PfParticleOpenPlusPlan` has its collider and effect settings. The texture camera exists at depth -1. The lookups the dialog and interface builders depend on resolve without null.